In the version conversion wizard, if I pick a newer software product that has no codec choices and then go back to the file's own version, the page still targets the newer version and still plans a software conversion. Going back to the input version should return the target to the file's version and convert nothing.

When the first entry of m_wspComboBox is selected, the handler checks whether m_codecComboBox is empty before it does anything else. If an earlier pick of a product with no codecs left the combo empty, the handler hides the codec controls, clears isConvertCodec and returns. It never reaches the code that reads the selected file's info and, probably, rebuilds m_toVersion from that file's version, CplInfo and Codec. So ToVersion keeps the newer product's version and isConvertSWP stays true from the earlier selection.

My fix is to move the empty-codec check so it runs after the target is taken from the selected file. In that branch I also clear isConvertSWP, because choosing the file's own version with no codecs means nothing is converted. I am not simply removing the check, since the hidden controls and the cleared flags are still needed there. The test selects index 1, with a handler that returns no codecs, and then index 0. It asserts that IsConvertSWP is false and that ToVersion equals the input file's version, SDM855.LA.1.0.12.0.4.